Several Unity scripts, including throw_ball_calculation, spell out Unity API calls with redundant prefixes like global::UnityEngine.GameObject, global::UnityEngine.Debug and UnityEngine.Application. Other calls in the same methods use the short names, so the code reads unevenly. The scripts should use the plain names everywhere without any change in behavior, so they are easier to read and maintain.

In throw_ball_calculation's touch-handling block, the new_ball lookup and both Rotate calls go through global::UnityEngine.GameObject.Find, and the "hitting" log uses global::UnityEngine.Debug.Log. A few lines later the "hittingbb" log already calls plain Debug.Log, and Time.deltaTime and Vector3 are used unqualified. That means UnityEngine is presumably already imported and the short names resolve to the same types. The prefixes only add noise. I'll drop them and keep the statements otherwise identical. I won't cache the repeated GameObject.Find("new_ball") calls or restructure the logic, because this is a readability pass and must not alter behavior.

The only real risk is a name clash. Debug can be ambiguous if System.Diagnostics is imported, and a project type named GameObject or Application would shadow Unity's. Since this file already calls unqualified Debug.Log, that seems unlikely here, though the other scripts in the same pass still need a look. Those scripts get the same cleanup: Application.LoadLevel, OpenURL and Quit, Debug.Log, GameObject.Find, and Destroy called unqualified inside MonoBehaviour. There's no behavior to test. A clean compile, plus a quick play-through to confirm the ball still follows the touch and rotates, is enough.